Several test method names in the menu test class use underscores to split each name into clauses, for example Launch_CachesSettings_AppliesQuality_... and BackKey_ClosesThePanelOrGoesOneScreenBack. Other test classes already name their tests in plain PascalCase with no underscores, such as DailyBonusClaimCountsDownAndOpensTheNextDay and NextIsTheFollowingWeekdayStrictlyAfter. The menu tests should follow the same convention so the suite reads consistently and fits the project's naming rules. Every test must keep its current meaning, data rows and assertions. Only the names change.

The menu test class has about twenty test methods, both [Fact] and [Theory] with [InlineData] rows. Their names are sentences broken up by underscores: a subject, then one or more behaviours, such as PlayNowScreen_ShowsBadges_AndBackAsksBeforeQuitting or SettingsSelectBoxes_MapStoredValuesToLabelsAndBack. The bodies drive the game through Do, Relaunch and Player.Screen and assert on screen text and data fields. None of that is wrong. The only issue is that the names break the convention the neighbouring test classes use, which is unbroken PascalCase sentences.

The need is consistency with the project's code style. The other test files are being brought in line with the same conventions. Local functions become private static helpers, expression-bodied properties get full getter blocks, and tuple comparisons in assertions are split into one Assert.Equal per value. That pattern suggests the project holds to a fixed style, and possibly a language level or analyzer rule. Identifiers with underscores are a common target of such naming rules, so these method names are probably the menu file's part of that same cleanup. I have not confirmed which rule or tool enforces it, so I will not assume one.

The fix is to drop the underscores and keep every word, so that Launch_CachesSettings_... becomes LaunchCachesSettingsAppliesQualityCountsLaunchSchedulesNotificationsLogsScreenSignsIn. Each clause already starts with a capital letter, so the word boundaries stay readable without the separators. I considered keeping the underscored names and adding a DisplayName on each attribute, or suppressing the rule for this file. Both leave the file as the odd one out and add noise to every attribute, so a plain rename is simpler. I am also not rewording the names. They describe the behaviour precisely, and changing wording along with form would make the rename harder to check.

The edge cases are mostly about names. Each new name must stay unique within the class. The helper Relaunch() is still called inside ReviewPopupIsAskedOncePerSessionNotAgainWhenTheMenuReloads. The renamed test RelaunchSignsInByLaunchCountAndReplacesNotifications has a different name and a parameter list, so it does not collide with that helper. Parameter names and the InlineData rows stay exactly as they are, so the theories still bind the same arguments. Anything outside the code that refers to tests by their old names, such as a test filter in a build script or a list of known flaky tests, would stop matching. That still needs a look across the project before I call this done.

The rest of the file needs nothing else. Attributes, bodies, the Data accessor and the base class GameTest stay untouched. This file does not appear to use local functions or tuple assertions the way the sibling files did, so the renames cover it. I will still skim the bodies for those constructs so the file matches the others under the same rules.

Since no behaviour changes, the check is that the suite still discovers the same number of test cases, including every theory row, and that they pass with only their reported names different. A quick search for any leftover underscore in a test method name in this class confirms the convention is applied everywhere, not only in the names I noticed.